On displays where Windows scaling is not 100%, the setup window does not open centered in the screen's working area. It drifts off-center, more so as scaling grows. It should be centered on any DPI setting, matching what already happens at 100%.

The centering code converts the screen's WorkingArea from device pixels into device-independent units by multiplying by scalingFactor, which is probably the M11 value of the device transform. It then subtracts this.Width * scalingFactor and this.Height * scalingFactor. But the window's Width and Height are already device-independent, so they get scaled a second time. At M11 = 1 the factor disappears: a 1920-wide area at x 0 with Width 1024 still gives 448. At any other factor the offset is wrong. The fix is to subtract Width and Height as they are and keep the scaling only on the work-area size and its Left/Top offset. The existing clamp of negative Left and Top to 0 stays as it is.

The same double scaling exists in another window's centering code, which uses dpiX in the same way, so I am fixing both together. A test should check that the result at factor 1 is unchanged. It should also check that at a non-1 factor the window's center falls on the center of the converted work area, and that Left and Top still clamp to 0 when the window is larger than the area.